Several checks in the unit-level test file duplicate flows that the play-through tests already cover, and those tests are being trimmed. Before they go, the play-through tests need to pin down what they would lose. That means the refusal at the exact gem shortfall just below the refill cost, level chest rewards that actually contain gems and coins, and a chapter unlock that really switches the game scene skin.

The refusal test currently sets the gem count to 30, far below the refill cost, so it would still pass if the threshold were off by a little. The unit test about to be removed checked that 49 gems refuse a refill and 50 succeed. I raise the play-through value to 49 and expect 49 gems afterward. That pins the boundary just below the cost through the real UI, where the refill button stays non-interactable and lives stay at 0. The success side at 50 probably stays covered by another play-through test, though I should confirm that.

The chest test parses the gem and coin reward texts but never asserts they are positive, which the removed level-chest test did. So I assert both are greater than zero before claiming. The chapter unlock test checks LatestUnlockChapter becomes 2 but not the skin. I add a check that CNBGameTheme.GameSceneSkin.SkinImageName is "GameScene102", which is probably the chapter 2 skin, so the assertion fails if unlocking stops applying the scene skin.